When a login or other database operation fails, a session trace is still recorded as if it had succeeded. For example, a master user who has already completed first access is rejected with the "El usuario maestro ya realizo…" message, but can still reach Acceso/Primer_Ingreso afterwards instead of being redirected. Failed operations should leave no session record. Separately, every timestamp in the trace and error logs uses a 12‑hour clock with no AM/PM marker, so 03:15 in the morning and 15:15 in the afternoon look identical. The logs should show unambiguous 24‑hour times.

After the command runs and the connection is closed, the method currently calls Graba_Sesion_Trace with the environment, user, key, application id, machine name, Id_Num_cnxSesion, Forma_Base and the SQL text. It does this every time, whatever happened. Then it calls GrabaTrace for the plain file trace. The call passes true and Resultado, so the session trace gets written even when the database side reported a failure. I read pBit_Error as the flag that carries that failure back. It is probably zero on success, but I want to confirm how it is set earlier in the method.

The rejected master user problem probably comes from exactly this. The login is refused with a message, but a session row is still written. Later checks, such as the one guarding Primer_Ingreso, probably look at that row and let the user through. The smallest fix is to write the session trace only when pBit_Error is 0. I could instead try to undo or mark the session after the fact, or move the check into the controller. But the session should never exist for a failed attempt, so not creating it at the source is cleaner. The check also covers every caller of this method, not just the login path.

I keep the GrabaTrace call unconditional. That file trace is a diagnostic record of the SQL that ran, and I want failed commands to appear there too. Only the session record changes. One edge case needs a look: any code that depends on Graba_Sesion_Trace running on failure, for example to count failed attempts. I'll check its other uses before settling this.

The timestamp issue is independent but sits in the same file. Every log writer formats DateTime.Now with "hh". That is the 12‑hour specifier, and there is no "tt" to say AM or PM, so the lines are ambiguous. Switching to "HH" gives 24‑hour times and keeps the rest of the day/month/year pattern. This affects the command traces, the exception logs, and the line that writes pError directly. I'll change all of them so the files stay consistent with each other.

In the same area, the data layer strips "rn" from a JSON result. It should strip the real "\r\n" sequence, because the current code removes those letters from real words; a street name like Cuernavaca loses its letters. The mail helpers also need their MailMessage and SmtpClient disposed, so connections don't linger between sends in a test run. These are separate fixes, but they come up in the same flows that the tests exercise.

Tests should pin down the behaviour, not the format strings. A master user whose first access is already done gets the "El usuario maestro ya realizo" response, and a following GET of Acceso/Primer_Ingreso returns a redirect. For the rn fix, rejecting a resident whose street contains those letters should send an email that still contains the full street name. The 24‑hour format is harder to test through HTTP. If I check it at all, I'd probably look for an afternoon entry in a log file rather than depend on the wall clock.